DeviceFlowTelrovex.Equals misbehaves in two cases. Comparing against null, or against an object of another type, throws instead of returning false. When the two devices have different numbers of pipe flow rates, it can also throw or wrongly report them equal. Equals should simply return false in these cases, so callers can compare any objects safely.

Right now Equals casts obj with `as DeviceFlowTelrovex`. It then reads comparee.AspiratorSpeed straight away. So a null argument, or an argument of any other type, hits a null reference. After the scalar checks pass, the loop walks this.FlowRate by index and reads comparee.FlowRate[i]. If comparee has fewer entries, that indexing fails. If comparee has more, the extra entries are never looked at, so the lists can be called equal when they are not. The existing comment even admits that an empty list on this side returns true once the scalars match, whatever the other side's list holds.

The fix is to return false early when comparee is null. The other part is to add a FlowRate.Count equality check alongside the scalar conditions, so the loop only runs over lists of equal length. Matching entries stay compared by index with PipeFlowRate's Equals, as before. I'll update the comment to say that two empty lists compare equal once the scalars match. Tests should cover:
- null and a foreign type return false
- a shorter and a longer comparee list return false
- two empty lists with matching scalars return true